When a 64-bit process reads polygon rings from native memory, the address where each ring's point data starts is computed with 32-bit arithmetic. Addresses above the 32-bit range are cut off or overflow, so ring points are read from the wrong place. It should work for any pointer size.

Right now, for each ring header pointer in vIlass, the code marshals the CLG_POSLIST2D_T header. It then sets the header's p field to the header address plus Marshal.SizeOf of the struct type, because the points follow the header directly. The sum is formed by casting the IntPtr to int. That cast is fine in a 32-bit process. In a 64-bit process the explicit conversion of an IntPtr to int throws OverflowException once the address no longer fits. The foreach over vtcOiLst then never gets a valid data pointer.

I'll cast to long instead. That keeps the full address on both platforms, and the IntPtr(long) constructor gives back a native-sized pointer. IntPtr.Add would work too, but the long cast is the smallest change and keeps the expression as it is. Other int casts of IntPtr in the interop code probably deserve a look. A test should read a ring list allocated at a high address in a 64-bit process and check that the points it reads are correct.